The main-thread job queue in the Homebrewery component is not thread-safe. Background threads that queue work at the same time can corrupt it or race with the per-frame dequeue. Queuing jobs from any number of threads needs to be reliable.

Right now `AddJob` calls `_jobs.Enqueue` with no synchronization, and the comment there admits that concurrent adders are not covered. `Update` checks `_jobs.Count` and then calls `Dequeue` and invokes the job in one expression, also with no lock. `AddJob` is `internal static`, which probably means it exists so worker threads can hand work to the main thread. Two enqueues at once, or an enqueue racing the Count/Dequeue pair, can leave the `Queue` in an inconsistent state or throw.

I'll lock on `_jobs` around both the enqueue and the check-and-dequeue, and update the comment to match. In `Update` I'll only pull the action out while holding the lock and run it after releasing the lock. That way a job that calls `AddJob` itself, or takes a long time, doesn't block producers or deadlock. Swapping in `ConcurrentQueue` with `TryDequeue` would also work, but the lock keeps the existing field. I still need to check whether `_jobs` is touched anywhere else without the lock. A test should enqueue from many threads at once and confirm every job runs exactly once with no exceptions.